Nothing checks what the menu's coin shop in the village does when the player is signed in to GREE and the purchase comes back unpaid. In that case the player must get neither the bought item nor the weapon repair. Without a test, a regression that hands out goods without payment could go unnoticed. I want a test that drives the shop the way a player does and confirms that both paths give nothing.

The village tests start a world at "Village" and drive it through taps and message prompts. None of them reaches the coin shop with a GREE sign-in in place. The sign-in object is normally created by the title scene, so starting at the village skips it. I create a BBGreeObject the way the title does, let a frame pass, and call Login. To make a repair visible, I wear the equipped weapon with ConsumeWeaponEdge by 10 and record the resulting edge. The village opens with messages, so I tap through them, up to 40 times, until the mode is eMode_Village.

I could call the shop's purchase code directly, but the point is the path a player takes. So I open the menu, pick its shop, find the eImpKankoLimoTicket entry by its on-screen text, tap it, confirm with Yes, and close the reply. The ticket count must stay 0. That assumes the player starts with no tickets, which probably holds here but is worth a look. Then I switch to the repair tab, find the weapon by name, repeat the confirm and close, and check that the edge still equals the recorded value. The tap coordinates are tied to the current layout and may need adjusting if it moves. The test asserts only the outcome, not how the billing reply comes to be unpaid.